In the "Outras Funções" ribbon group of this movement screen, the "Detalhes Cliente" and "Detalhes Fornecedor" buttons show the blue "OK" system icon. That icon normally means confirming or saving, so users may read these buttons as confirmation actions when they only open client or supplier details. The group also looks cluttered with repeated confirm symbols. These two buttons should show no icon and be identified by their text labels only. Their position, names, click behaviour and enabled/visible flags should stay as they are.

Right now both detail buttons are created through `Funcoes_RibbonControl.Criar_Botao` on `ribbonPageGroup_Outras_Funcoes`. Each one passes `eIcones_ImageIndex_16_32.Sistema_Ok_Blue` for both the small-image and large-image arguments, followed by `null, true, false`. After creation, `ObjBotao_Detalhes_Cliente_ItemClick` and `ObjBotao_Detalhes_Fornecedor_ItemClick` are attached. The problem is only the icon. It was probably copied from some confirm-style button and does not suit a "view details" action. The evento livre button just above is built by its own helper and does not need to change.

The enum offers `SEM_IMAGEM`, which by its name means "no image". The simplest fix is to pass that value in both image slots of both calls. I could look for a more fitting icon in `eIcones_ImageIndex_16_32`, such as a person or document symbol. Nothing in these calls points to an obvious choice, though, and the request is to drop the misleading image, not to pick a new one. Both slots have to change together. If only one did, the button would still show the OK icon at one ribbon size.

All other arguments stay exactly as they are: captions, the `barButtonItem_Detalhes_*` names, `null`, `true`, `false`, and the event wiring. That keeps behaviour and layout otherwise untouched. I still need to check how `Criar_Botao` handles `SEM_IMAGEM`. It should clear the image or leave it unset rather than map to index zero and show some unrelated icon. It should also not throw. A quick check should open the screen and confirm three things: both buttons render with captions only at small and large ribbon sizes, clicking each still opens the right details, and no other button in the group has changed.